While actions are being read from a device, the RFID timer stays stopped if the user presses Esc to cancel or if the read fails with an error. Periodic RFID handling then stays silent until something else restarts it. Separately, events read after an uncertain read and then accepted are kept with uncorrected dates. The timer should resume after an aborted read, and those events should have their dates repaired like the others.

The reading method gathers event frames in a loop through usb.readUntilNotEmpty and parser.ParseEventFrames. When cancellationrequested becomes true it returns an empty list right away. The catch block reports the error through ExceptionControl and also returns an empty list. The RFID timer is probably stopped before reading starts and restarted only on the normal completion path, so these early exits leave it off. The simplest fix is to call startTimerRFID(1) just before each of the three early returns: both cancellation checks and the catch. A finally block would look tidier, but it would also fire on the success path, which probably restarts the timer already, so I would have to check that the two starts don't clash. Explicit calls keep the success path as it is.

In the read1more branch, accepted tempactionslist entries go straight into actionslist. They skip repairIncorrectDatesInActions with datetoglue, which elsewhere is probably applied to freshly parsed parts. I'll repair them before adding them. Tests should cover cancelling during the first read and during the extra read, a thrown exception (each must leave the timer running), and a read1more sequence that ends with corrected dates.